Receipts always print with a fixed 0.3-inch border. Some printers clip that edge, and others leave the receipt off-centre on pre-printed forms, so users need to set the top, bottom, left and right margins themselves in the print preview. The margins must be saved with the other print settings.

Paper choice is also wrong in two places. With no saved paper, the first paper in the list is used rather than the printer's default. Printing from the main window ignores the saved printer and paper entirely. Both should follow the saved choice.

The drawing code in PaintArgs hard-codes a 30f margin, in hundredths of an inch, for left, right and top. The margin text boxes in frmPrintPreview already have a txtMargin_TextChanged handler, but it only calls Preview(), so typing in them does nothing. ClientContent.Paper_V_Use returns the saved paper if it exists, otherwise the first in Papers, otherwise a built-in A4. When no paper is saved the preview selects index 0. The auto-print path in the main window calls obj.Print() without setting the printer or the paper.

I'll add a Margins property to PrintSetting with a default of 30 on every side, so existing configs behave as before. Paper_V_Use will attach that same Margins instance to the paper it returns. Because the instance is shared, drawing code and the preview can both reach it through Paper_V_Use. Edits in the preview then land directly in the config, and the existing save on close persists them, so no copying back is needed. Drawing then reads Left, Right and Top from those margins. The bottom margin is stored and editable but has no effect on drawing yet, since the drawing only walks downward from the top.

For the fallback paper, Paper_V_Use will build a PrinterSettings for the saved printer and look up its default paper name in Papers before falling back to the first entry. Assigning an uninstalled printer name fails under Mono, so the installed-printer loop in PrintRecord becomes a shared MyPrinter.SetPrinter. Paper_V_Use and the main window's auto-print path then reuse it instead of copying the loop. The auto-print path also sets DefaultPageSettings.PaperSize from Paper_V_Use. The preview combo selects Paper_V_Use.Name instead of index 0, so the preview and the printout agree.

For edge cases, the text handler parses with int.TryParse and NumberStyles.None. Input such as "5x", a sign or spaces leaves the margin unchanged while the preview still refreshes. An empty papers dictionary must not break the lookup, so the printer-default lookup is skipped when Papers is empty.

For tests, the old paint test checked only that the page had some ink and that no more pages followed. I'll turn it into a helper that draws the sample and returns the leftmost dark column. The test draws with Left at 30 and again at 130 and asserts the edge moves by about 100 pixels. The page bitmap is 827 wide, which matches hundredths of an inch on A4, so the units should line up. I'll allow a small range for anti-aliasing and reset Left in a finally block, because the setting is shared. A 130 margin narrows the receipt and probably lowers the ink count, so the threshold drops from 2000 to 1000.

The preview test checks several things:
- With PaperName null, Paper_V_Use is A4, presumably the PDF printer's default.
- The left box shows "30".
- Typing "55" and then "5x" keeps 55.
- After btnClose_Click, LocalSettingProvider.Load() returns 55.

Last, I'll pull the PDF-waiting code into a helper that runs either pdftotext or pdfinfo. A new main-window test saves a receipt with A5 selected, clicks print and checks pdfinfo for the A5 page size, "420 x 59…" in points.